Several identifiers across the racing code are misspelled. Examples are the Steer method getCurentWaypiontVect, local names like curWaypiontVect in the bounds trigger, and fields in InRaceManager such as leaugeData and showLapsIfo. These typos make the code harder to search and read. Please correct the spellings everywhere they appear, including call sites and tests, without changing behaviour.

In BoundsTrigger, when a car leaves the bounds and has a Steer component, the code resets the car's rotation. It then reads the current and previous waypoint vectors from Steer and lifts the car. It raycasts down from the previous waypoint to find the ground and places the car there, 0.8 below the hit point, facing the current waypoint. That logic is fine. The problem is only in the names. It calls getCurentWaypiontVect and stores the results in curWaypiontVect and prevWaypiontVect. Those names sit right next to the correctly spelled getPrevWaypointVect, which is confusing.

I am renaming the public Steer method to getCurrentWaypointVect. That means every caller has to move with it. BoundsTrigger, the CarTests assertions, and probably other scripts need a search, because a missed caller breaks the build. I also rename the locals here, and I fix the leaugeData and showLapsIfo fields in InRaceManager in the same pass. I am not adding an alias for the old method name, since a leftover misspelling defeats the purpose. The existing CarTests waypoint assertions should keep passing unchanged apart from the method name. They already fix current and previous waypoint values across laps, so they show that behaviour is the same.